Engraved sentinels currently just stand there: they never attack anything. A fire sentinel should shoot the nearest hostile within its range, turn its orb to face that target, and deal the damage set by its "Fire damage", "Physical damage" and "Projectiles per volley" settings. Creatures beyond its range must be left alone.

The existing sentinel tests cover engraving and removal, for example checking that a piece is gone from the table after a frame. Nothing yet gives a sentinel any behaviour once it is placed. I need a per-sentinel component that scans for hostile characters, picks the closest one inside its range and ignores the rest. It should rotate the "OrbPivot" child toward the target's centre point and fire a volley whose size and per-hit fire and physical damage come from the sentinel's config section. The time of each attack should go into the ZDO under ZDOVars.s_lastAttack. That way the cooldown lives in networked state and not in a local field, and survives a change of owner. The config entries for damage and projectile count probably need registering under the "Fire sentinel" section.

The test places one Greydwarf near the sentinel and one well past the range I intend. With 10 fire and 5 physical damage and two projectiles, one volley should take the near Greydwarf to 10 health. After that I check that the orb is aimed at it and that s_lastAttack is positive. Further volleys should kill it. The far Greydwarf must still have full health, 40, afterwards. That pins down that the target gets dropped when it dies, rather than the sentinel switching to something out of range.